The map code no longer builds against the current game-settings enums. It still refers to strategy, player-type, move-direction, condition-check and action-type members by names the settings side no longer uses. Please bring it in line so the project compiles again, without changing gameplay. Each strategy choice should still create the same strategy object. Border hexes should still be wired in every direction. Human and AI races should still be found correctly. In a generated treasure hunt, the true location should win the game when reached, and every decoy hex should tell the player to keep looking.

The map class leans on several enums from StackGameSettings.MapSettings and on Hex.MoveDirection. The strategy factory switches on MapSettings.Strategy using None, MassivelyStackUp, Random and MoveToSettlement. The race lookups compare against PlayerType.Human and PlayerType.Computer. Both border-wiring loops run while md is below Hex.MoveDirection.END. The treasure-hunt generator builds conditions with Check.Move and actions with AddGold and SetVariable. The files that change alongside this one move to Strategy.Null, PlayerType.HUMAN and PlayerType.AI, and action types such as SignalWin, SetVariables and DisplayUserMessage. So this file is out of step with the current enum definitions and needs to match them.

Most of this is a one-to-one rename. None becomes Null, and that case still returns null. MassivelyStackUp becomes BuildMassiveStacks and Random becomes RandomMoves. MoveToSettlement becomes MoveToTown, but it still builds a StrategyMoveToSettlement; the class name stays as it is. DoNothing and BeClever keep their names. Human becomes HUMAN and Computer becomes AI in HumanRace, the win check that requests an autosave, AIRace and otherRace. The loop bound END becomes NUM_MAX. The loop stays exclusive and starts at NORTH, so every direction still gets setBorderHex, provided NUM_MAX is the one-past-last sentinel. That is probably so, but I'll confirm it in the Hex enum.

The treasure-hunt block is where renaming alone would be wrong, so I'm choosing by intent rather than by the nearest old name. The winning hex carries a WithMessage, and it is the goal of the hunt. Its action should therefore signal a win, which is SignalWin, not AddGold. The decoy action puts "It isn't here. Keep looking!" in SetVariableTrue and "spell_run_out" in SetVariableFalse. In the action executor, DisplayUserMessage reads SetVariableTrue as the message text and SetVariableFalse as its second argument. SetVariables, by contrast, would set a flag named after that sentence to true. So DisplayUserMessage is the only choice that fits the data. Both conditions should fire when the hex is taken, so Check.HexOwned is correct, with XValue and YValue kept as the hex coordinates.

I considered bringing the old names back as aliases on the settings enums. I'm not doing that. The other files move to the new names too, and the XML serialization probably depends on the member names, so keeping two spellings per value would invite drift. One set of names across the project is cleaner.

There are edge cases to watch. The factory still throws ArgumentOutOfRangeException for any value it doesn't handle. If the Strategy enum now has members beyond these six, they will throw, and I should check whether any map data refers to them. otherRace only tests for AI, so any non-AI race gets the AI race returned. That behaviour doesn't change. HumanRace and AIRace return the first match, which also doesn't change. Other parts of the project that still use the old names have to move too, and the compiler will list them.

For tests, createAppropriateStrategy should return null for Null and the right concrete type for each of the other five values. After map setup, every hex should have setBorderHex called for every direction from NORTH up to NUM_MAX. HumanRace and AIRace should pick out races flagged HUMAN and AI. A generated treasure hunt should have exactly one action using SignalWin, and it should sit on the chosen hex. Every other candidate hex should carry a DisplayUserMessage action with the keep-looking text. All of these conditions should use HexOwned with matching coordinates.